Filtering news comments by date range gives wrong results, or fails outright, depending on how the web server and the database server are configured. The begin and end times are written into the query in the web server's current culture format. The database then has to read that text under its own date setting. When the two disagree, day and month can swap, or the value cannot be converted at all. All four comment-query methods in this class have the problem. The date filter should give the same result whatever culture or language settings either machine uses.

Each of the four comment-querying methods builds a stored-procedure call as text. The search keyword goes in as a real parameter, but BeginTime and EndTime are put straight into the command text. A BeginTime of DateTime.MinValue or an EndTime of DateTime.MaxValue becomes the literal NULL. Any other value becomes a quoted string from a plain ToString() call. The comment above the first method already says the server has to be able to read the current culture's format, and that is exactly where this breaks. Under a culture that writes day before month, the server can read the month and day the wrong way round. Under some cultures the text will not convert at all.

The smallest fix that keeps the current structure is to format both bounds in a fixed, culture-independent way. The sortable "s" format gives year-month-day, a T separator, then hours, minutes and seconds. SQL Server probably reads that form the same way under any language or DATEFORMAT setting, which is what I need. I could turn the dates into real command parameters, the way the keyword is already handled. That would be cleaner. But it changes how the command text and parameters are built in four places, and how NULL is sent, so the change would be larger. The narrow problem is only the ambiguous text, so I will change the format string and leave the rest of the building logic alone.

There are some edge cases. The "s" format drops fractional seconds, so a bound with milliseconds is cut down to the whole second. For a date-range filter on comments that should be fine, and it is no change in behaviour, since plain ToString() drops fractional seconds too. The format also carries no time-zone or Kind information, which matches the current culture-formatted text, so there is no loss there. The NULL sentinels for MinValue and MaxValue stay exactly as they are, and so do the checks that pick them. The approval switch and everything after it are also untouched.

The same two lines appear in all four methods, so each copy needs the same change, or the behaviour will differ between methods. The comment in the first method describes the old reliance on the server's date setting. It needs rewording to say that the sortable form is read the same way whatever that setting is.

A test should set the current thread culture to one that puts day before month, then call each method with concrete begin and end times. It should check that the command text holds the ISO-style strings and not the culture-formatted ones. It should also confirm that MinValue and MaxValue still produce NULL, and that a day value above twelve still filters to the expected comments against a real database.